The voyage summary shows wrong sea days for an operation whose port grid has no speed typed on a leg. It counts sea days only for legs with their own speed, so a leg sailed at the vessel's ballast or laden speed adds nothing, and the summary's sea days and daily result disagree with the sheet's own result. The summary should count the days at sea and in port the same way the sheet result does, falling back to the vessel's speed when a leg has none. Otherwise users see figures per day that do not match the estimate.

In the summary's Calculate, SeaDays is a sum over ports where Speed is above zero, each leg's Distance divided by Speed times 24. A leg with no speed typed is skipped, so it adds nothing, even when the vessel has speeds. PortDays is summed separately from WorkDuration and IdleDuration. Meanwhile SheetResult.Calculate(sheet) already fills the sheet's VoyageResultSection.ResultPlus, and the summary takes Commission and the result from there. So the summary holds two ideas of the voyage's time: its own narrow count for days, and the sheet's result for money. A daily result built from the first and the second will be off whenever a leg relies on the vessel's speed.

The fix I prefer is to take SeaDays and PortDays from ResultPlus after SheetResult.Calculate runs. I will not copy the vessel-speed fallback into the summary, ballast against laden by rotation type included, because that would be a second copy of logic the sheet result already owns, and the two could drift apart again. The summary's job is to present the sheet's figures, and it already does this for profit and commission. I update the doc comment to say that days at sea use each leg's speed, else the vessel's.

The tests need a way to start an operation whose sheet has a vessel. StartOperation gets an optional VesselData, and after loading the estimation it calls UpdateVessel on the first VoyageVM with it. Passing null keeps the old callers as they were, assuming UpdateVessel accepts null. I still need to check that, because every existing test now runs through that call. The ToOperationVM still gets its own "Harness Star" vessel as before. The vessel on the sheet is what the result calculation should read speeds from.

In VoyageSummaryCountsALumpSumPortCharge I give the vessel a speed entry with BallastSpeed 13 and LadenSpeed 12. I type a distance of 3,120 on the Qingdao port with no speed, and call RaiseSheetUpdated as the grid would. With no rotation type the leg should count as ballast. That gives 3,120 / (13 × 24) = 10 days. The result of -60,000 then makes -6,000 a day. The test asserts SeaDays of 10 and DailyResult of -6,000 to six places, next to the existing PortCharge and Result checks. Choosing 13 for ballast and 12 for laden keeps the two apart, so a laden fallback would give a different number and fail. DailyResult presumably divides by sea days; I still need to confirm how the summary computes it.

The departure test in the same file types a VLSFO ROB. It passes the amount with a BunkerType and a boxed double. The ROB entry probably now follows the grid, where a column's header picks the bunker and the cell handler passes the amount for that column. So the test picks VLSFO for column 0 with SetRobBunker, then sets 850 through RobBunkers[0], as GRob_CustomUnboundColumnData would. I need to check that this signature matches the current departure VM before relying on it.

Edge cases: a leg with its own speed should still use it ahead of the vessel's, which the result calculation has to honour. A voyage with no vessel and no speeds should give zero sea days, not an error. A zero sea-day count must not break the daily result, and I need to check how the summary guards that division. Port days now come from the result too, so I should confirm it counts work and idle the same way as the old sum did.